In Awake, a local variable called `name` holds the sprite's name, which reads like the component's own object name and is easy to confuse. It should be clearly named as the sprite's name, with ID parsing behaving exactly as before.

Awake takes the SpriteRenderer's sprite name into a local called `name`. It then parses ID from the last two characters, with '_' trimmed, through System.Convert.ToInt32. This class uses `gameObject`, so it is probably a Unity component that inherits a `name` property for the object's name. The local hides that property inside Awake. Anyone reading the ID line could think the number comes from the GameObject's name rather than the sprite's. A later edit that means the object name would quietly get the sprite name instead.

I am renaming the local to `spriteName` and using it in both places on the ID line. The Substring, Trim and ToInt32 logic stays as it is, so "x_7" still gives 7, "x12" gives 12, and other endings still throw, as the comment says. The loop that fills m_Flowers is untouched. No other code refers to this local. A test only needs to confirm that ID still parses from sample sprite names such as "x_7" and "x12".